GlueScreenStartGame in GlueScreen is harder to read than it needs to be. It copies GxPREFAB into a throwaway local named file3 before loading it, and it passes a bare 1 to SetFrameStrata. The code should say what it means without changing behaviour.

Right now the coroutine copies GxPREFAB into file3, loads a GameObject through Waste.AssetBundleManager.Load, and ends early if the asset is null. Otherwise it gets or creates the "Backstage.glue" frame and calls SetFrameStrata(1). The local adds nothing, so I'll pass GxPREFAB straight to Load. I'm tidying the same pattern in the scene-loading code, where throwaway names like name, num2 and iCount are being replaced or given clear names.

For the strata I'll cast NGUIFrameStrata.BACKGROUND to int instead of writing 1. That only keeps behaviour the same if BACKGROUND is 1 in that enum, so I still need to check its definition before relying on it. A named local or constant would also work, but the enum member already states the intent.

The null-asset early exit and the "Backstage.glue" frame name stay as they are. Nothing else needs to change. A test only needs to confirm that the glue frame still ends up at the same strata and still comes to the front.